Turn searches in the express booking service fail with an exception when criteria list some companies but a matching schema belongs to a company not in that list. Such a schema should instead be treated as having no company-specific rules, so the search completes normally.

Right now, when reglasPorEmpresaPorSede is non-null and has entries, the code reads reglasPorEmpresaPorSede[empresa.EntityID] directly. That dictionary is probably built only from the companies in criterios.Empresas, so a schema whose company was not requested has no key and the indexer throws KeyNotFoundException. The existing null check on reglaEmpresa never gets a chance to run. The intent of that null check is clearly "no rules for this company means skip", so a missing key should mean the same thing.

I'll switch to TryGetValue and keep the null check in the same condition, so a missing key and a null value both leave reglasXEmpresaSedeTurno as it was. The filtering through ChequearAplicaRestriccionTurno stays unchanged for companies that are present. A test should give criterios.Empresas one company, return a schema from another, and check that the search does not throw and that no company rules are applied to that schema.